Chart data labels that use field placeholders such as a cell-reference field or a value field are not recognized, so the labels show the raw placeholder instead of the resolved data. The placeholder detection needs to work so that rich-text data labels render the intended values.

In the chart data-label code, each paragraph's runs are walked with textParagraph.GetRun, and each returned GrapeCity.Drawing.TextFormat is checked to decide whether it is a field placeholder. Today the checks compare run.Tag against "CELLREF", and in the switch against "VALUE", "YVALUE" and similar names. The field name is probably carried in the run's Text rather than in Tag, so these comparisons never match. As a result, cell references are never collected, value fields are never substituted, and the check that returns true when a CELLREF is present always fails.

I'll switch all three spots to read run.Text, keeping the same null check and case names. I don't want to start populating Tag instead, because the code that builds these runs probably already puts the marker in Text, and changing that producer would affect other readers of the runs. Since no other files change, I still need to confirm that whatever creates these runs writes the field name into Text. A test should build a label paragraph with a CELLREF run and a VALUE run, then check that the cell-reference detection returns true and that the resolved text contains the actual value.